The Pin/Unpin button in the contact dialog shows raw locale keys such as "Settings.dev.valvitix.contactsorter.Pin" instead of readable text. Users should see plain "Pin" and "Unpin" labels, switching correctly as a contact is pinned and unpinned.

Right now, when the "Add Pin Button" toggle is on and a contact is selected, the button's LabelTextField holds a full localization key like "Settings.dev.valvitix.contactsorter.Pin" or "...Unpin". Probably no locale entry resolves these keys where the mod runs, so users see the key text itself. I want the label to read "Pin" or "Unpin" directly. The setter for this label lives in code I still need to look at. The simplest fix is to have it assign the plain words instead of the keys, rather than registering locale entries that may never load.

The existing test already covers the full cycle. It selects "U-dan", presses the single Button, checks that the pinned set changes, and checks that the label flips from Pin to Unpin and back to Pin. I only need to change the expected strings in that test to "Pin" and "Unpin". While I'm in this area, the console harness's PrintActions prints an empty list after "actions: " when a contact has no buttons. I'll have it print "none" in that case so the output stays readable.